This level-setup class has accumulated clutter: unused using directives, a redundant self-import of its own namespace, alias lines nobody relies on, a needlessly fully-qualified timeScale reset, and a split declaration. It should be tidied so it reads cleanly without changing behaviour.

The file opens with using directives for System, Midelio (the namespace the class already lives in), and aliases mapping Object and Random to their UnityEngine versions. Going by the parts of the file I am editing, nothing needs these, though I still need to confirm across the whole file that no System type and no bare Object or Random reference relies on them. If one does, dropping the Random alias could make a call ambiguous or fail to compile. Even with System in scope, the UnityEngine prefix on the timeScale reset in the startup code adds nothing, so plain Time is enough. That holds only if no other Time type is in scope, which is worth checking.

ConfigureLevelBasedOnUserLevel declares dto on one line and assigns it on the next, so I fold that into a single initialisation. The method still sets LevelNumber from _lastLevelNumber, and it stays virtual, so overrides are unaffected. No behaviour changes. A clean compile, plus a quick check that timeScale resets to 1 and the PlayerPrefs reads still happen, should confirm it.